When the text editor for a BACnet ZPGM object is opened on a calendar, the "DateList" field shows whatever string the caller passed in through strCalendar. It does not show the date list actually stored on that calendar in the current project. Editing a calendar should start from the project's real date list so the user sees and changes the current data.

Today EditBACnetZpgmObject treats a null tabCalendarName as the calendar case. There it builds a single "DateList" entry whose value is strCalendar. That parameter is a ref string whose main role is the schedule's calendar reference, so using it as a date list source is probably wrong or empty for calendars. The project already holds the calendar object under uiID. I'll look it up through Daten.CurrentProjekt.BACnet.GetBACnetObject(uiID) and call GetObjectProperties with the "DateList" property name to get its text. That needs the IXRIRIO.GrafPro.BACnet and IXRIRIO.E33_Utils.GrafPro namespaces for CSaGPItemBACnetObject and the Daten access. I do the lookup only when not in schedule mode, because schedules keep their four texts exactly as before.

I won't rework the parameter list or add a dedicated date-list argument. Other callers and the interface signature would have to change, and the doc comment can simply note that the editor reads the date list from the project. Edge cases: if no object exists for uiID, the lookup returns null and the field starts empty instead of throwing. The write-back of edited values still needs a look, to check that the calendar result goes where callers expect. A test should open a calendar whose stored DateList differs from the strCalendar argument and check that the stored value is shown. It should also cover an unknown id giving an empty field.